The HexToColor extension on Color does nothing visible. Calling it on a colour variable parses the hex string, but the variable keeps its old value, because the colour is changed only on a copy. Callers expect their own colour to be updated in place.

Today HexToColor is declared as an extension on `this Color c`. Color is a struct, so `c` is a copy. The method strips "#" and parses pairs of hex digits with NumberStyles.AllowHexSpecifier, and whatever it assigns to `c` is thrown away when it returns. The doc comment even admits the result never reaches the caller. Making the receiver `this ref Color c` lets the assignment land on the caller's variable while keeping the extension-call form. I could instead return a new Color, but that changes the signature to non-void, and every call site would have to assign the result. A ref extension keeps call sites as they are, provided they call it on an assignable variable.

The catch is that a ref extension cannot be called on an rvalue such as a property or a readonly field. Call sites elsewhere need checking, and any that call it on something like that must be changed. The input rule stays the same: at least six hex digits once "#" is removed. A test should check that "#FF8000" leaves the variable at 255, 128, 0 after the call.